The AppScreenID and the MainSaveButton, MainCancelButton and MainDeleteButton members should no longer belong to the IFields contract. Each editor's Fields class, including this TaxInterest_NonUS one, must keep these as ordinary public properties with the same defaults, and still compile once IFields drops them.

Today this Fields class ties AppScreenID (initialised to 4885) and the three main buttons to IFields through Implements clauses. The same pattern repeats across the other editor Fields classes. TaxCharityContribution also has Main_EditAddressButton. Once those members leave the interface, any Implements clause naming them fails to compile, so every class has to lose those clauses together. I keep the properties themselves rather than deleting them, because code that reads them directly on the concrete Fields type should keep working. Moving them to a separate interface is also possible, but it adds a new contract nobody has asked for yet. The header-panel labels keep their IFields bindings. The other fields here, VersionNo and the BankAccountNo controls, do not change.

What still needs a look is any code that reaches AppScreenID or the main buttons through an IFields-typed reference. Those call sites will need the concrete type or another route to these values. A test should pin down that a new instance still reports AppScreenID as 4885, that the buttons can still be assigned and read back, and that the whole solution builds with the slimmer IFields.